The Samsung and Ricoh device-statistics classes all keep the printer they read from in a shared field called `bx`. The name says nothing about what it holds, and it sits next to constructor and method parameters that do carry a descriptive name. This makes the counter, supply and capability code hard to read. The field should get a meaningful name that matches the parameter naming, in every manufacturer class that uses it. Behaviour must stay exactly the same: the same SNMP reads, the same counter edits, the same logging.

Today each model constructor stores its `PrinterDevice` in `bx` and logs manufacturer, model and resolved IP from it. Everything after that goes through `bx`. In this class that covers the `LoadCountersList` override, which removes the first `ScansSent` counter and then breaks out of the loop. It then builds a `BrochureCopies` counter from OIDs .51 (Mono) and .50 (Color), sums them into Total, and passes `bx` to `SnmpHelper` and `Statistic.AddCounter`. The field is probably declared once in a shared base class, and the rename has to start there. Every subclass then follows, including the Samsung M5360RX variants, the Ricoh SPC252DN and the other classes not yet touched.

I'll rename the field to `printerDevice` to match the constructor parameter. That creates a shadowing trap. In the constructor, a bare assignment would just assign the parameter to itself and leave the field null, so the assignment must use `this.printerDevice`. I'll also qualify the log line so it clearly reads the field. Some methods, such as `GetMacAddress(PrinterDevice printerDevice)`, take a parameter with the same name. Inside those, the unqualified name means the parameter, so I need to check that none of them relied on `bx` meaning the field.

Logic stays untouched. That includes the break-after-Remove loop here and the `ToList()` snapshot loops elsewhere. A test should build one of these classes with a stub device and check that the constructor really stores it. After loading counters, no `ScansSent` counter should remain when exactly one existed, and a `BrochureCopies` counter should exist whose Total equals Mono plus Color. Beyond that, a clean build of the whole project confirms that no `bx` reference is left anywhere.